A story whose script is pure narration, with no character images and no backgrounds listed, needs coverage: it should open from the Story menu under メインストーリー and show its text like any other chapter. Nothing checks this today, so a break in loading a script that has empty image, background and music lists would go unnoticed.

The quest tests already open chapter 101, "村の外れ 1", after setting `player.Cleared[101] = 1`. They expect the top text "村の外れに魔物が現れた。" to be shown. The stored novel for that chapter probably lists images and backgrounds, so the empty-list case is never reached. I want a test that replaces the "0000101" entry in `state.Section("novels")` with a minimal script: only "村の外れに魔物が現れた。$nex$end" as data, and empty lists for "img", "bgi" and "bgm". It then walks the same menu path.

Because the test changes shared state, it has to restore the original entry in a `finally` block, guarded on `novels` being non-null, so other tests still see the real novel. The path follows the existing test. It taps MenuButton, Story and メインストーリー, waits until "討伐イベント" is no longer shown in `m_StoryTitle`, then taps メインストーリー again and "村の外れ 1". The assertions are that the active scene becomes "Story" within the wait and that `mStoryTextTop` shows the narration. If loading chokes on an empty list, one of these fails.